The shared effect helpers are still named after batch labels like W15 and W14, and those names say nothing about what the helpers are for. Callers should use names tied to the kit or theme each helper serves, so the code reads clearly. Visuals must look exactly the same.

This spell handler draws two coloured rings at different heights through W15Fx.Ring when the brook effect plays. The inner ring's radius is 0.7 of rotation.x. W15Fx, W15 and W15Anim, like W14Fx and Kit04 elsewhere, are named after a numbered batch, and that tells a reader nothing. The rest of the project is moving these helpers to names for what they serve: the Law kit gets LawKit, LawKitFx and LawKitAnim. So here I only swap W15Fx.Ring for LawKitFx.Ring. The arguments stay exactly the same: positions, colours, radii, durations and widths.

I'm choosing a plain rename over keeping forwarding aliases under the old names. With aliases, two names would stay around for the same helper. Every other W15 user, such as BakugoHowitzerFx, TodorokiHeatFx and the Room Takt handler, has to move in the same step, or the project won't build. A clean compile is the main check. After that, a quick in-game cast should show both rings unchanged.